The hotkey settings page no longer matches the rest of the app. Its list of bindable actions and their Russian display names use action names that the hotkey action set no longer has, such as a start/pause toggle, jump to start/end and a speed up/down pair. The page also refers to a list-item type that the main window does not use. On top of that, when a user clicks a row to record a new key, nothing on that row shows it is waiting for input. The page should follow the current action set, and the row being recorded should visibly show that state.

Right now HotkeySettingsViewModel builds its HotkeyItems collection from a per-action item class called HotkeyItem. GetActionDisplayName maps HotkeyAction values to Russian labels using names like StartPauseToggle, PreviousBlock, NextBlock, JumpToStart, JumpToEnd, ViewerOnlineToggle, SubscribeToggle, MinimizeViewer, SpeedUp and SpeedDown. The main window's hotkey dispatcher is moving to BlockUp, BlockDown and MinimizeOutput. It already uses GoToStart, so that name is in the enum today. The settings page's names have drifted from the enum, so some of the old switch arms no longer refer to real members and need to follow.

I am bringing the switch into line with the names StartPause, BlockUp, BlockDown, GoToStart, GoToEnd, ToggleOnAir, TogglePhone, MinimizeOutput, IncreaseSpeed and DecreaseSpeed. The Russian strings stay exactly as they are, because users see those labels and only the enum side moved. Stop, ScrollUp, ScrollDown and SendMessage already line up and stay unchanged. I am also keeping the _ => action.ToString() fallback, so any action I have missed still shows something readable and does not throw. I could have added aliases in the enum to keep the old names alive, but two names for one action would make the dispatcher's switch and saved bindings ambiguous. Renaming at the call sites is cleaner.

For the item type I am switching the collection, SelectedItem, and the StartRecording and ClearHotkey parameters to HotkeyBindingItem. That class is probably where an observable per-row IsRecording belongs. The view model already has a page-level IsRecording, which the new SettingsViewModel watches through PropertyChanged to raise IsRecordingHotkey and take the keyboard. That flag says a recording is happening, but not which row, so a template cannot highlight the right binding from it alone. So I set item.IsRecording in StartRecording. I clear it again in two places: after the key and modifiers are assigned in the key-handling path, and in CancelRecording. In CancelRecording the clear has to come before SelectedItem is nulled, and it needs a null check because cancel can fire with nothing selected.

Other code has to follow. The XAML templates for the hotkey list probably bind to the item type and may need their DataType updated. I also need to check that HotkeyBindingItem really exposes Action, ActionName, Key, Modifiers and an IsRecording that raises change notifications. Any other place that builds or reads HotkeyItem instances needs a look, as do any bindings or command parameters that assume the old class.

Tests should pin the display name for every HotkeyAction value. I would iterate the enum and check that none of the intended ones falls through to ToString unexpectedly. Recording needs its own checks. After StartRecording, both the page flag and the item flag should be true. After a key is captured, the item's flag should be false and its Key and Modifiers should be set. After CancelRecording, the item's flag and the page flag should both be false and SelectedItem should be null. Calling CancelRecording with no selection should not throw.